The two strip-paging tests in TweenTests are long and hard to read. Each one places the trucks strip, the levels parent and the small levels strip by hand, taps three arrows, steps frames, checks the three x positions, and then repeats all of it with different numbers. The second half of the end-stop test even moves the strips by assigning positions directly. I want each scenario to read as a single line: where the strips start, which arrows are tapped, and where the strips should end up. That way a reader can check the paging rules at a glance.

At the moment each test creates three strips with Strip, which always calls Round.Make(name), sets their x, taps arrows with Tap<OnBtnClick>, and runs Host.Frames(5, 0.1f). It then asserts on a tuple of the three position.x values. The second scenario in each test reuses the same transforms. In the first test it relies on where the first moves left them. In the end-stop test it assigns new positions directly. So two styles of setup sit side by side, and the real content, which is start positions, arrows and expected stops, is buried under boilerplate.

I plan to add one helper, Page, that takes the three starting x values plus the arrow names as params. It places the strips, taps each arrow in order, steps the same five frames, and returns the three x values as a tuple. Then every scenario becomes a single Assert.Equal against an expected tuple, with starts and ends side by side. In the first test, the second call now states its start positions explicitly (-40, -80, -22.5) rather than inheriting them from the previous step. That makes each step stand alone, and the asserted values stay the same.

The catch is that Page calls Strip again within the same test. Strip always calls Round.Make, so the second call would probably create a second object with the same name. The arrow handlers likely look their strip up by name, so they could end up moving a different object from the one I return. To avoid that, Strip first tries GameObject.Find(name) and only makes a new one when nothing exists. The existing strip is then repositioned and reused. I still need to confirm how Round.Make behaves and whether objects carry over between tests under HostTest. If the scene persists, the find-first lookup also means later tests reuse strips instead of piling up duplicates. That seems fine, because Page always sets all three positions before tapping.

The tests should still pin down the same behaviour. Each arrow moves only its own strip by exactly one stop: 20 for Trucks, 20 for LevelsParent, and 10 for Levels. After the frames, the strip lands exactly on the stop. A tap at the end of a strip (Trucks at 0 or -100, LevelsParent at -120 or 0, Levels at -42.5 or 0) leaves it where it is. The expected tuples stay identical to the current ones, so this is purely a readability change with no change in coverage.